Formulas that contain array constants, such as {1,2;3,4}, are saved wrongly. The constant's values are placed among the formula tokens, and the record's formula length counts them as well. The values should follow all the tokens, and the length should cover the tokens alone, so the file reads back and opens correctly.

Today the record writer sets the formula length for a parsed formula to every byte written after the length field. Raw data keeps its stored FormulaLength. The array token serializer writes its post data straight after its own reserved bytes, so the constant's values sit inline between tokens and are counted in the length. The formula's ToStream has the same flaw, because it returns the full byte count. The cause is that no one separates token bytes from post data. I want the formatter's Write to write all tokens, measure their length, then write the post data, and return that token length. Callers then use the returned value and stop measuring stream positions. Unparsed formulas return their stored FormulaLength, as they do now.

Post data must follow the order in which reading meets the tokens. So I walk the tokens recursively, into IfOperatorToken's true and false lists and into each ChooseOperatorToken option, and handle both ArrayToken and MemAreaToken. The MemArea serializer still needs a look in case it also writes its data inline. Tests should cover a single array constant, where the length equals the token bytes and the values follow, and arrays in both IF branches, where the order survives a round trip.